Today a caller that needs to know whether a document is locked has to check doc lock table entries, persistent check-outs and lock manager locks one at a time. There is no single way to ask "does this document currently hold any of these lock types?". That makes callers duplicate logic and risk missing a kind of lock. I want one internal query that answers it for a given set of lock types and doc lock types.

Right now this region of the data layer only has narrow checks. One example is the retention check, which calls checkDocLockTableLock with DocLockReason.DocumentRetention. A lock on a document can live in three places. The first is doc lock table rows, whose lockreason maps to DocLockLockTypes through DocumentLocks.DocLockReasonToLockTypes. The second is a persistent check-out, found through CheckOutItemPersistent.TryGetCheckOutItem. The third is lock manager entries for lockable items. I want one internal method that walks all three and returns true on the first hit. The doc lock rows are only considered when LockTypes.DocumentLock is set, and only when the mapped reason overlaps the requested doclockTypes mask.

Rather than rebuilding the mapping from LockTypes flags to lockable items, I reuse Document.parseAndBuildLockableItemList. That way DocCheckIn and DocumentCheckOut keep collapsing to the single DocCheckout item the same way the locking code does. This means I have to widen that method from private to internal. The persistent check-out is checked separately for either check-in or check-out, because it is not a lock manager entry. A test should cover four cases: a doc lock with a matching reason versus a non-matching reason, a persistent check-out under either flag, a plain lock manager lock, and a document with no locks returning false.